Two spots in the player profile code are harder to read than they should be. The lookup in the upgrade-eligibility check uses the vague local name `result` for what is actually an upgrade. The achievement progress percentage carries casts that serve no purpose. Both should read clearly, with behaviour left exactly as it is.

In the lambda that checks whether a character has any eligible upgrade, the local named `result` holds what `CharacterUpgradeDatabase.Find(upgradeID)` returns. The surrounding comment already talks about upgrades, so calling the variable `upgrade` makes the null check and the `SkillPointCost > 0` test read naturally. The logic stays the same. IDs the database cannot find still give null and are skipped, and one known upgrade with a positive cost is still enough.

In the progress text for an achievement, `progressPercentage` wraps `Mathf.Min` in a `(float)` cast and also casts `RequiredStatQuantity` to float. Both casts are redundant. `Mathf.Min` with float arguments already returns float, and once `progress` is cast to float the division is float anyway. I keep the cast on `progress` so the division cannot become integer division. I also leave the `* 1.0f` factor alone, since it is harmless and not what this cleanup is for. Because the result should be the same, a test could check that a stat of 3 against a requirement of 4 still produces "进度: 3/4 (75%)", and that a stat above the requirement is capped at 100%. The zero-requirement case behaves the same as before.